The past-announcements list, opened from the information popup's previous button, does not really show past announcements: its first entry opens and marks as seen announcement 2, the same one the popup opens first. It should list only announcements that have ended, so the player finds the old ones there. A test should confirm the list's content.

The start test goes home, closes the information popup, reopens it, presses PreviousGameObject and then the first TitleListGameObject in PastInformationListView. It expects the same POST /announce/2/see and InformationDetailTransition as the first detail, which means the past list's first entry is announcement 2. No step checks what the list holds, so nothing says whether the entries are past or running. The cause is probably in how GET /announce/list is served or filtered, which still needs a look. The fixture should have two running announcements and one ended one.

I want the test to pin down the content rather than only the requests. So I add a --show of PopupController/PastInformationListView/NoticeViewNode right after PastInformationSubPageTransition, and expect exactly one line, "2025/12/06 | Opening campaign", followed by the newline so no second entry can follow. Pressing the first entry must then post /announce/3/see and open InformationDetailTransition. The earlier expectations for announcement 2 in the first popup stay as they are.